A system user carries no display name for its role or department, and there is no easy way to get the staff member (user ID, code, name, post title) behind a system user account. Callers need both the display names and a way to turn a login account into its staff record.

The SystemUser model holds ids and levels such as AntiCancerLevel, but nothing for the role or department name. Screens that show a login account therefore have to look those names up separately. I will add roleName and deptName string properties. They probably get filled from joined columns in whatever query builds SystemUser, and that query still needs a look so the names match. There is also no path from a SystemUser to the User (staff) record. The DAL is gaining SelectUserByUserSysId, which goes to the database by USER_SYS_ID and honours the isInvalid filter, where -1 means any.

Some callers already have the SystemUser in hand. For them a cheap in-memory conversion is better, so I will add an explicit cast to User. It copies UserId, UserCode, UserName and PostTitleId and returns null for a null input. It is explicit rather than implicit because it drops data, and callers should see that they are narrowing. Tests should check that a null cast gives null and that the four fields copy over.